The updater service no longer matches the shared status and mode enums that the GUI, launcher and other updater libraries now use. Its references to download states, build-failure reasons, service statuses, schedule modes, application types and registration results use member names that the current definitions do not have. The service should build against those definitions again and report the values the clients now expect. Cancel, failure, reload and registration outcomes must still reach the user correctly, and the decisions about scheduling and cleanup must keep their meaning.

Right now this file checks and emits enum members that the shared definitions no longer have. The silent-consume guard compares `CurDownloadState` to `DownloadState.Idle`. The build-failure handlers test flags such as `FailReasonCanelByUser`, `FailReasonNoDiskSpace`, `FailReasonVerifyErrors`, `FailReasonPrepare` and `FailReasonPrepareExeDirectory`. The GUI is notified with `ServiceStatus.Exception`, `PrepareCancel` and `ReadyForInstallUpdate`. The schedule logic tests `ScheduleMode.Startup` and `NextTimeBeforeLoad`. `RegisterProduct` returns `FailOther`, `FailNoUserData` and `Success`. The enum definitions have probably moved to a different vocabulary, so the cause is a contract mismatch, not a logic bug. The fix is to move every reference to the current member that carries the same meaning.

Most of the mapping is direct. `Idle` becomes `None`. The cancel flag becomes `BuildFailStatus.Canceled`, and the cancel notification becomes `BuildCancelCompleted`. Every build-failure notification that used `Exception` now reports `BuildFailed`. The trailing "refresh your view" notification that used `ReadyForInstallUpdate` becomes `ReloadData`, and that covers the parameter-update, self-update and registration paths too. On the failure side, no-disk-space maps to `NoEnoughDiskSpace`, verify errors map to `ZipFilesNoValid`, and the no-rerun case maps to `GeneralError`. Both prepare-related reasons collapse onto `PreparedUpdateCorrupt`. That flag drives two things: the delete-prepared-data branch and the plain build-failed message. I keep the existing branch order so the disk-space balloon still fires only for that reason.

Schedule modes need the most care, because two of the tests are written differently. Where the code asks `Mode == Startup` for `isStartup`, the new equivalent is `Mode == ScheduleMode.Auto`. After registration, `HandlePostRegistration` asks `Mode != NextTimeBeforeLoad`, and I map that to `!= ScheduleMode.Manual`. These two are not the same predicate, so if there is a third mode such as `Schedule`, it counts as startup in one place and not in the other. I keep the original shapes rather than unify them, because changing that behaviour is a separate question. It still needs a look.

Some mappings lose detail, and I accept that on purpose. `RegistrationStatus` now seems to offer only `Failed` and `Succeed`. So the "service disposing", "client missing", "could not save" and exception paths all return `Failed`, and the `errorMessage` text only partly tells them apart, since "client missing" and "could not save" share one message and the disposing path sets none. I should check whether any caller branches on the old distinct values. In `UpdateClientParams`, the guard that skipped `UnderDevelopment` now skips `ApplicationType.None`. That fits a "not provided" sentinel, but I should confirm `None` really means "leave unchanged".

The same rename runs through the sibling files. There `ScheduleMode.Specific` becomes `Schedule`, `ConsumeStatus` and `ProcessStatus` get new names, and `DbType.Unknown` becomes `NotSet`. The `UploadManager` namespace moves to `Solbetia.UploadManager`, and `UserMode` needs full qualification. The interrupted-build recovery path now reports only `GeneralError`, without a recovery flag. That matters here, because `GeneralError` reaches the "build failed" notification and sets `HasError`. Any other files that consume these enums, probably the GUI side, have to move too, or the wire values will disagree.

Tests should pin down several things. A cancel flag leads to `BuildCancelCompleted` followed by `ReloadData`, and does not set `HasError`. Each failure flag leads to `BuildFailed`, with the correct message, and no-disk-space alone raises the balloon. `PreparedUpdateCorrupt` triggers deletion of prepared data. Silent consume is refused unless the state is `DownloadState.None` and the status is `NotInUse`. `RegisterProduct` returns `Succeed` on the happy path and `Failed` on each failure path. The `isStartup` argument matches the mode under `Auto`, `Manual` and the scheduled mode.